When the AxFAENGINELib6 wrapper runs under Mono, the FA engine control never comes into being, so its methods have nothing behind them and no events (value changes, errors, and so on) ever reach subscribers. The wrapper should work on Mono as it does on Windows, with the engine created and its events delivered.

On Windows, AxHost.CreateHandle does the real work: it instantiates the ActiveX control, keeps it in ocx, and the sink is attached through ConnectionPointCookie. Mono's AxHost hosts no ActiveX control, so after base.CreateHandle ocx probably stays null and eventMulticaster is never advised. Every property or method call then fails, and no engine event fires. I am overriding CreateHandle. When System.Type.GetType("Mono.Runtime") returns null, I defer straight to base so Windows behaviour is unchanged. On Mono I create FAENGINELib6.Eng directly, run it windowless, call CreateSink, and do what ConnectionPointCookie does by hand: find the connection point for _DFAEngineEvents through IConnectionPointContainer and Advise the multicaster.

The ocx == null guard keeps a recreated handle from building a second engine and subscribing twice. I don't keep the advise cookie, so nothing unadvises on dispose. That still needs a look. The cast throws if the COM object does not expose the container. A Mono test should check that ocx is non-null after the handle is created and that an engine event such as ValueChanged reaches a subscribed handler.